The OpenFeint test panel, OpenFeintExample, cannot be reached in the host because no scene builds it, and nothing in the game loads it. We need a way to open that scene directly from the start so the panel can be run and checked.

Right now the OtherScenes builders cover only NagScene, Trailer and the code scene. The game never loads the OpenFeint test panel, so its scripts never run. I want a scene named "OpenFeintExample" that matches the other small scenes: a main camera made with SceneParts.Camera and one object that carries the scripts. That object needs OpenFeintExample, and I think it also needs OpenFeintController, because the panel probably reaches OpenFeint through it. I plan to put OpenFeintController on that same object. The OpenFeint object made in the splash scene may not exist when the panel scene is loaded on its own, though I still need to check that.

I also have to register the scene in Scenes next to the others. The program then needs a --scene option so a run can start there in place of Scenes.First. I will update the class summary to say the panel is only reached that way. A test should load "OpenFeintExample", let it settle, and confirm there are no entries in EngineHost.Errors and that the panel's OpenFeint calls are recorded.